During a tutorial the finger points at a named scene object, but pressing that object tells the tutorial nothing. Also, the board ends the tutorial on every step it uses, including the tutorial's own move, so the window closes while that move settles. The end-of-tutorial callback may then never run, and the tutorial may not be saved as done. The pointed-at object should report its press only while its step shows. The tutorial's own move should hold the tutorial open until the hold properly ends, so stage 1's tutorial finishes and is remembered.

Right now UIFTUENew finds the step's target with GameObject.Find and moves m_finger onto it. Nothing on that target tells the tutorial when it is pressed. EndFTUE always clears m_items, resets m_index and m_holding, drops m_onEnd and hides the window. So when the board calls it during the step where the player makes the tutorial's own swap, the tutorial is torn down mid-hold. The ShowFTUE callback is lost, and the finished tutorial is probably never recorded. The fix for that part is an early return in EndFTUE while m_holding is true. The holding step then runs on until EndHoldFtue, and calls made while not holding still stop the tutorial as before.

For the press, I want the target to carry a FtuePressReceiver component that forwards its press to FtueManager.OnPress. I'll keep the current one in a field and route every change through one helper. The helper disables the previous step's receiver and clears the field. Then, if there is a target, it reuses a receiver already on that object or adds one, and enables it. I prefer enabling and disabling to adding and destroying components each step, because a target seen twice keeps a single component. If two steps in a row point at the same object, it is disabled and then re-enabled, which is harmless. A step with no target, or a target name that isn't found, just leaves no receiver active.

Every exit must also switch the receiver off. Finish and the non-holding path of EndFTUE call the helper with null, so no stale object keeps reporting presses after the window hides. A test should check several things in stage 1. The first step only speaks and refuses the swap. Other moves, and the pair swapped from the other side, are refused, and a tap does not skip the move step. The real move keeps the window visible while the board settles. Finally the window hides, play resumes, and a fresh FtueManager finds no tutorial for stage 1.